In battle, the forest background should respond to the camera. When the player pinches to zoom in, the side trees should spread apart and the shrooms beside them should spread with them. Today the forest prefab the battle loads has none of this, and the shrooms never move on zoom. The scene should feel layered, and a battle test should check the zoom behaviour.

BattlePrefabs.Register builds each island background through Background(BgType.getResourceFileName(bg)) and then moves on to the cars. The forest prefab it loads for bg 1 probably has no BackgroundParallaxForest component and no tree or shroom children, so nothing in the battle reacts to camera zoom. The BackgroundParallaxForest script already declares leftShroom and rightShroom, but its update only calls setParallaxAtX for the three trees, so the shrooms stay put even when they are wired. I extend that script so each shroom shifts along x with the tree on its own side, using the same factor: 5 on the left, 3 on the right. I give them no y shift, because only the trees drop.

In Register I load the forest prefab again through Resources.Load, after the loop has set it up. I add the component with parallaxReductionFactor 0.1 and create the five children with World.Object: trees at -5, 0 and 5, and shrooms at -6 and 6, placed lower at -3. I do this here rather than inside the generic Background helper, because only the forest has this layering. The battle test should find the component, simulate two fingers moving apart, wait two frames, and check that the left tree and left shroom moved left while the right pair moved right. The MakeScene test registration probably now needs World.Camera(), so I add it there and will check why.